Several gameplay scripts wrap int values in explicit (float) casts before combining them with float values. Examples are Random.Range results multiplied by 0.1f and the difficulty term in the dodge timer. The casts add noise and make the timing logic harder to read. They should be dropped with behaviour left exactly as it is.

In XuanniCaozuo, the dodge check compares duoshantime against (float)(5 - zhuangtai.hard). The patrol timer compares paihuaitime against (float)Random.Range(25, 35) * 0.1f, and paihuaizitai is set from (float)Random.Range(16, 31) * 0.1f. In each case an int meets a float through comparison or multiplication. C# already promotes the int to float implicitly, so every cast is redundant. Because Range is called with ints, the upper bound stays excluded. The value sets are unchanged: 25 to 34 for the reroll, 16 to 30 for the pose. For 5 - hard, the subtraction still happens in int before the promotion, as it does now. That keeps the results identical. I am not switching to the float overload of Random.Range, because it would change the distributions.

The same cleanup belongs in the sibling scripts that use this pattern. Those are the suijiqishen rolls, the Vector3 and eulerAngles constructors taking Range results, and the hit-voice check against 50f. In Xmyxunluo there is also a redundant "as GameObject" after the generic Instantiate. A test should confirm that the sampled ranges and thresholds stay exactly the same.